When one of the add-in's handlers fails, the framework's error handler should write the error to the log. Today that does not happen when the exception has no inner exception. Also, the colour scheme code does not use the style files inside the styles folder. Both should work: errors from handlers are logged reliably, and style files are read from the styles folder.

In AddinModule_OnError the log text is built with IIf. IIf is an ordinary function, so both of its branches are evaluated before it runs. When e.ADXError.InnerException is Nothing, the true branch still reads InnerException.Message. That throws inside the error handler itself, so the original error is never logged. The short-circuiting If operator only evaluates the branch it picks, so switching to it keeps the same text. The message gets ", Inner Exception: …" only when there is an inner exception with a non-empty message.

GetColorScheme takes App_CommonPath(AppDataPath.Styles) as its folder. The later code probably appends the style file name straight onto it. Without a trailing separator, the name would be glued onto the folder name and point beside the Styles folder, not into it. Appending IO.Path.DirectorySeparatorChar to strFolder is the smallest fix, but it also changes the other uses of strFolder in this function: the strFolder.Length = 0 check can no longer be true.

The test should hold the Office2010Black.isl file inside the styles folder open exclusively and then call ChangeOfficeColorScheme. The add-in should then touch the right file and hit a sharing violation. That error has no inner exception, so it should reach OnError and be logged with the method name, error level and "Sharing violation" text.